The printed Quebec labour mobility row for previous trips on the T777PQC_2 page has no test confirming that it totals its three columns. A test is needed so that this printed total is known to equal the sum of its parts and any regression shows up.

The test class already checks other Quebec T777 calculations through the Amount helper. That helper takes a page name, a form, a target field and pairs of field names and values, as the tool repayment case just above does. The previous-trips row on T777PQC_2 is computed by sanCalc2949_QC from T777QC_6.MDPrev1_QC, MDPrev2_QC and MDPrev3_QC, and nothing checks it yet. I am only adding coverage, and I am not changing any calculation.

I pick three distinct values, 40, 10 and 5. If the calculation dropped a column or counted one twice, the result would differ from 55, so a plain addition check catches those mistakes. The printed page is T777PQC_2 while the inputs sit on T777QC_6, so the test also covers the link between those forms. That matches how Amount is called elsewhere, though I should confirm it resolves fields qualified with another form's name. No other code needs to change.